Two typed tables in the lease dataset cannot be used as they are. The Aqod_Dof table has no way to be created on its own or copied from an existing table. It cannot re-bind its column fields after loading, does not expose its Aqod ID column, and does not declare its row change and delete events. The dbo_DofatFals table never defines its three columns and cannot produce rows of its own typed row class. The forms and reports that bind to these tables need them to build, fill and raise events like the other typed tables in the dataset.

Right now the Aqod_Dof table class declares its private column fields, from _idColumn through _ordinalColumn, and has a private InitClass. Nothing constructs the table, though. There is no parameterless constructor that names it and runs InitClass inside BeginInit/EndInit, and no constructor that takes an existing DataTable. Nothing re-reads the column fields from MyBase.Columns, so a table built from a schema or a clone would leave every field Nothing. The class also has no public accessor for the Aqod ID column and no row events. The dbo_DofatFals table is in a similar state. It declares its dbo_DofatFalsRowChanged event, but it has no InitClass that creates its columns, no routine that re-binds the fields, and no override that makes typed rows.

For Aqod_Dof I want the usual pair of constructors. The parameterless one sets TableName from the string table, then runs InitClass between BeginInit and EndInit. The copy constructor takes TableName, Prefix and MinimumCapacity from the source. It copies CaseSensitive, Locale and Namespace only when they differ from the source's DataSet, so a table that matches its dataset keeps inheriting those settings. The copy constructor dereferences table.DataSet, so it assumes the source table belongs to a dataset. Its callers, probably the dataset's clone and deserialization paths, need a look to confirm that holds. The field re-binding routine looks up every column by name through ResourceStrings.StringTable.GetString, using the same keys the rest of the class uses. I name it InitColumns rather than following the naming the second table gets. I still need to check which name the dataset-level code actually calls, so both tables are re-bound after a merge or clone.

I also add a public read-only AqodIDColumn property returning _aqodIdColumn, plus the four Aqod_DofRowChanging/Changed/Deleting/Deleted events typed as Aqod_DofRowChangeEventHandler. That delegate type, and whatever raises these events from the row-change overrides, has to exist somewhere in the class. I need to verify that, or the events will compile but never fire.

For dbo_DofatFals the column names are plain literals: DofatID, SumMont and ContDofa. The new InitClass creates them as element-mapped columns typed Integer, Double and Integer, in that order, and adds each to MyBase.Columns. InitVars looks up the same three names to repopulate _dofatIdColumn, _sumMontColumn and _contDofaColumn. NewRowFromBuilder returns a dbo_DofatFalsRow, so NewRow and fills yield typed rows instead of plain DataRow instances. I keep InitClass private and the re-binding Friend, matching how the dataset would call them. I could instead lean on whatever typed-dataset generation tooling the project uses, but editing the partial class by hand keeps the string-table lookups the first table depends on intact.

Other code probably touches these tables too. The Aqarat report binds to FrmRepV.ReportDataSet.Aqod and now gets its adapter through GetHeaderAdapter, and menu handlers are being renamed around the same time. Anything that subscribes to the new events or reads AqodIDColumn should compile against these exact names. I also need to confirm that dbo_DofatFalsRow has a Friend constructor taking a DataRowBuilder.

A test should construct each table with the parameterless constructor. For dbo_DofatFals it should assert the three columns exist with types Integer, Double and Integer, and that NewRow returns a dbo_DofatFalsRow. For Aqod_Dof it should assert TableName is set and AqodIDColumn is non-null after construction. It should also build a copy from a table attached to a dataset with a differing Locale and check that Locale, Prefix and MinimumCapacity carry over. Finally it should call the re-binding routine on a table whose columns were added externally and check that the fields point at those columns.